The delegate that PhoneMouse passes to EnumDisplayMonitors has a numbered name that says nothing about how it differs from the other monitor callback. Give it a descriptive name so readers can tell which callback shape is meant, with no change in behaviour.

In PhoneMouse, this code looks up a monitor's rectangle by device name. It calls EnumDisplayMonitors with a lambda that fills a MONITORINFOEX, calls GetMonitorInfo, and compares mi.dev to dev with OrdinalIgnoreCase. On a match it stores mi.mon in found. The lambda is wrapped in NativeMethods.MonitorEnumProc2. The "2" suffix probably only tells it apart from another MonitorEnumProc, which likely takes the rect parameter differently. Nothing in the name says what that difference is. I want a name that states the difference, and I believe this variant takes the rect as a pointer. Before I settle on the name, I still need to check the declaration to confirm it.

A comment next to the numbered name would be the smaller fix, but every call site would still read as "2". A rename is clearer. The delegate declaration in NativeMethods has to change. So does the EnumDisplayMonitors overload that takes it, and any other place in the project that still refers to the old name. The lambda body stays exactly the same. A build confirms that every reference was updated. A check should also confirm that the lookup still returns the same rectangle for a matching device.